The orbit camera controls in the 3D editor take over a left-button drag whenever Control is held and turn it into an orbit. That gets in the way of the editors, which need the left button for their own interactions, including with Control held. Orbiting should only happen with a right-button drag, and the left button should be left entirely to the editors. The documentation should say so.

Right now `orbiting` is true when bit 4 of `buttonMask` is set (the right button), or when `modifierHeld` is true and bit 1 is set (the left button). So a Control+left drag orbits the camera, and the left button is only partly the editors' own. I want orbiting to depend on bit 4 alone. Panning stays on bit 2 and keeps its own check. `modifierHeld` is still needed because Control plus the wheel changes the field of view, and `ModifierKey.Update` still runs. One thing to check is whether `Idle` still counts a left button press or Control as activity. The summary says Idle is false while any button or Control is in use, so a left press probably still clears Idle. That is fine for the camera, but whatever reads Idle may need a look.

The summary comment also has to change. It should drop the Control+left orbit and say that the left button is left to the editors. A test should check that a left drag, with or without Control, gives a zero orbit vector. It should also check that a right drag still orbits, a middle drag still pans, and Control plus the wheel still changes the field of view.